When a user opens a tag's listing from the "meldeza_tags_go_selectinfo" command, the page treats the chosen tag like an ordinary directory. The navigation trail is built as if for a folder, and the browser object does not know it is showing a tag. Tag listings should show tag-style navigation and behave as tag views everywhere later on.

Right now the "meldeza_tags_go_selectinfo" case builds a WebBrowserObjectTags and sets dirid from CommandArg, orderby to "TBCreateTime" and an empty keyword. It loads rows with EntityDataTable.GetAllDataByTagID and then builds the navigation with ReadWriteConfig.GetNavigationByDirID(hewb.dirid, hewb.m_Status). That passes whatever status the object already holds, so a tag ID is probably looked up as a folder ID. The object also carries nothing that marks it as a tag, so later actions in the browser, such as paging or re-sorting, probably cannot tell a tag view from a directory view.

My fix is to set an IsTag flag on the object and pass an explicit "tag" mode to GetNavigationByDirID. I would rather not rely on m_Status, because its meaning here is unclear. This means adding IsTag to WebBrowserObjectTags and making GetNavigationByDirID handle "tag". I still need to check the paging and sorting handlers, which should branch on IsTag and call the tag query and tag navigation too. A test should open a tag and check that the navigation shows the tag's name, then page or re-sort and check that the results still come from the tag.